The 产程 (labour-progress) record fragment under the BingLi fragments probably no longer builds against the shared icon constants. Every failure message it raises passes `IconType.Failure`, which is not a name the sibling fragments use; they use `Error`, `Warning`, `Success` and `Info`. The file also imports namespaces it does not need. These messages cover a failed query, a failed save, empty data and a missing or signed record. They should compile again and show the standard error icon, with the same text and the same early returns. The file's imports should list only what it actually uses.

The view model calls `ShowErrorMsg` with `IconType.Failure` in several places. One is the catch around the 诊疗记录 query. Others are the null guards on `ChanChengInfo`, `CheckInfo`, `DataInfo` and `SelectedCheck`. One is the delete guard, which refuses a check that is null or already has a `SignUserName`, and one is the catch in the final save. The other BingLi and HuanZhe fragments are being moved onto one consistent set of members: `ERROR` and `Constant.IconType.Error` become `RenneZa.Common.Constant.IconType.Error`, `success` becomes `Success`, `Tip` becomes `Info`, and `Exclamation` becomes `Warning`. In that set, `Failure` is most likely the odd one out. Every use here reports something that went wrong, so `Error` is the right match. `Warning` would understate a failed save or a failed query.

I could add a `Failure` alias on the enum instead. That would keep a second name for the same meaning alive, and the rest of the module is clearly dropping such duplicates. So I am changing the call sites, not the enum. `IconType` here resolves through the existing `RenneZa.Common.Constant` import. I don't need the fully qualified form that `PatientBLHomeExportFgmVM` uses, because that file had a `Constant.` prefix that this one lacks.

The imports `RenneZa.Common.His`, `RenneZa.Emr.View.Fragments.BingLi` and `RenneZa.Models.Common` look unused, or point at namespaces that are going away, so I'll drop them. One point needs care. The file uses `His.his.UserId` in `ChanChengInfo` and `SelectedCheck` updates. Other fragments in this namespace add `using His = RenneZa.His.Common.His;` so that `His` resolves to the class and not to the `RenneZa.His` namespace. I still need to check that `His` resolves correctly here once `RenneZa.Common.His` is gone, and add the same alias if it does not. Any other `Failure` uses in files I haven't touched yet also need a search.

Behaviour should not change otherwise. Message texts, the `AskYesNo` confirmation before delete, and the early returns all stay as they are. A test should pin down that the project compiles. It should also check that the delete guard still blocks a null or signed `SelectedCheck` with "请选择未签名的记录" and an error icon. Finally, the save and query exception paths should surface their messages with `IconType.Error`.